The faction session tests are compiled out behind a conditional symbol and never run, so faction creation goes unchecked. The Factions code is now part of the build, so these tests should run. They should also confirm that a second faction cannot reuse an existing tag.

Today the whole test file sits inside a conditional block on FACTIONS_IN_BUILD. A header comment says to define that symbol, or drop the guard, once src/GameSystems/Factions is in the build. That time has come, so I'm removing both the guard and the comment rather than defining the symbol somewhere. A symbol nobody needs would just be one more thing to keep in sync, and it could silently disable the tests again. While I'm in the file, I'm shortening the temp user-data folder prefix to "factions-" plus a GUID. The old "sesA" bit of the name is unclear and serves no purpose.

The existing test creates "House of Oak" and checks its name, membership and GetPlayerFaction. It says nothing about tag uniqueness. I'm adding an assertion that a different player, creator + 1, asking for "House of Elm" with the same "OAK" tag gets FactionCreationResult.DuplicateTag from RequestCreateFaction. Using a different player keeps the test about the tag, not about the creator already belonging to a faction. I still need to check that the manager really reports DuplicateTag in that case.